In full spectrum mode, the unit choices for a spectrum include watt-hours. That is an energy unit, and it makes no sense for a spectrum reading. Users should only be offered W, dBm, V and A in that case, so that they cannot pick a meaningless unit.

In the else branch of this property, the code returns a list of UnitsEnum values: W, DBM, V, A and WATTHOURS. WATTHOURS measures accumulated energy over time. A spectrum reading shows instantaneous power, voltage or current per frequency bin, so offering watt-hours lets a user pick a unit that can't be computed from spectrum data. I'll drop WATTHOURS from that list and keep the order of the other four as it is. Filtering the unit out later in the view would hide the cause instead of fixing where the list is built. I'm leaving the other branch alone.

Next I'll check whether any setting or stored state could still hold WATTHOURS as the current spectrum unit. If so, it needs a fallback, probably to W. I also need to look at the conversion code that may still handle that case. A test should assert that the else branch returns exactly W, DBM, V and A, in that order, with no WATTHOURS.